The settings page maps the stored DefaultFitPosition to the combo box using bare numbers 10–13, with only trailing comments saying which fit mode each one is. Readers have to cross-check those numbers against the fit-mode enum. The mapping should refer to the fit modes by name so the code is self-explanatory and stays tied to the enum.

Right now the switch on Properties.Settings.Default.DefaultFitPosition matches the literals 10, 12, 11 and 13. It turns them into combo indices 0–3, and anything else falls back to 0. The only link to FitPos is the comment after each arm. The order is not numeric: 12 maps to index 1 and 11 to index 2. That makes a mix-up with the literals easy to make and hard to spot. I'll replace each literal with a cast of the matching FitPos member. The setting is stored as an int, so a cast to int is a constant pattern and still compiles in a switch arm. Each arm keeps its current index, and the default arm stays 0.

Converting the setting to FitPos and switching on enum values would also work. I keep the int cast because the stored value is an int, and the setter that writes it back probably works in ints too. Comparable literals elsewhere, such as the monitor-range check and the ShowErrorMessage codes, are being converted to named enum members in the same spirit. The FitPos doc comment should then say that the setting, not the settings page, depends on the raw values 10–13. A test should check that each of the four stored values selects the same index as before, and that an unknown value selects 0.